When a user opens a new cash-book entry and types an amount with decimals into the payment grid (cash, card or transfer rows), running under Mono, the amount is not taken correctly. Editing an existing entry works. Entries such as 234,50 should be accepted and saved exactly in new entries too, with the running balance matching. The blagajna tests do not catch this today: they assign cell values directly instead of entering them the way a user types, and they only use whole amounts. The tests should exercise the real typing path with a fractional amount.

When the entry form loads, it seeds the three grid rows Gotovina, Kartica and Virman with integer zeros. Under Mono, text typed over a cell is parsed as the type of the value already in the cell. So on a fresh entry, what the user types into an amount cell is parsed as an integer, and a value like 234,50 probably fails or loses its fraction. An edited entry behaves differently because its amounts are loaded as text, so typing over them parses as text. That asymmetry is the bug.

The fix that matches the existing edit path is to seed the new rows with text zeros, using Format(0, "0.00"). A fresh entry then looks and behaves like an edited one, and the displayed zero gets the same two-decimal, locale-specific form as every other amount. Setting a value type on the columns is another option, but it would treat new and edited rows differently again. It would also need checking against how the save code reads the cells, so reusing the text representation that already works is the smaller, more consistent step.

The tests are the other half. Entry and the later test that fills the Kartica and Virman rows with "3,00" and "4,00" currently assign Cells(...).Value directly. That bypasses the editing control entirely, so it never reaches Mono's parse and cannot see this bug. I'll route those assignments through a small helper, Typed, which takes the grid, row, column and text and puts the text into the cell the way editing would. The existing direct assignments then become calls to it.

To pin the behaviour down, EntryIsEnteredAndEdited should enter a fractional cash amount on a new entry. I'll use 234.5 instead of 100. The test should then assert two things: the journal row stores 234.50 in ulaz, and Label6 shows 234.5 − 35 = 199.5. Format in Entry uses the current culture, and the other test types comma decimals, so the helper must pass the text through as typed and leave it unnormalized.